Path following for cameras and objects goes wrong whenever keyframe times or curve run times are not whole numbers. The gap between two keyframes, and a curve's CurveRunTime, are truncated to integers, so a gap of 2.5 is treated as 2. Interpolation then runs too fast, overshoots its end point and lands in the wrong place. Paths should interpolate with the true fractional durations, so that a point halfway through a fractional segment sits halfway between its keyframes. Existing integer-timed paths must behave exactly as before. The path tests should cover fractional timings.

The two path-following routines, the camera one and the object one, each compute the length of the current segment before they interpolate. For a straight segment that length is the next keyframe's Time minus this keyframe's Time, cast to int. For a curve or track it is Time plus CurveRunTime minus Time, also cast to int. The camera also keeps a separate curvTime, a truncated CurveRunTime used for the look-at progress. A zero result is replaced by 1 to avoid dividing by zero. The progress fraction is then the elapsed time since the keyframe divided by that duration, and elapsed time is already a float.

The cast is the bug. Keyframe times and run times are floats, but the holding variables are ints. Take a gap of 4.5 from 2 to 6.5: it becomes 4, and the fraction at 4.5 elapsed is 1.125 instead of 1, so the position overshoots. The fix is to declare duration, nextTime and curvTime as float and drop the casts. The existing zero guard still works for floats, since an exactly zero gap is the only case that would divide by zero.

Another way would be to round instead of truncate. That only moves the error around and still breaks every non-integer gap, so it is rejected. Clamping the fraction would hide the overshoot but still give the wrong speed. Real float durations are the only correct choice, and for integer-valued times they give the same numbers as today, so existing paths do not change. One edge case changes: a gap between 0 and 1, say 0.5, used to truncate to 0 and then become 1. Now it is used as-is. That is the intended result, although the comments about truncation need updating to match.

I should probably check whether other callers or subclasses keep their own int copies of these durations. A mismatch there would bring the problem back. The same applies to any code that builds keyframes with int times.

The tests should stop using only whole numbers. For the camera path, the keyframe at 6 moves to 6.5, the curve's CurveRunTime goes from 4 to 4.5, and the sample times change from 3 and 12 to 3.125 and 12.25. Each sample stays at the same fraction of its segment, so the expected position, look-at and up vectors do not change. With truncation, the assertions would fail. The object test gets the same treatment: the second straight keyframe moves to 20.5 and the sample to 15.25, which still expects position (5,0,0) and the halfway rotation. The track's CurveRunTime becomes 2.5 and its sample 1.25, which still expects (2,3,0). These tests pin down that fractional gaps give correct, non-overshooting interpolation.